The test that checks a licence file with a wrong code is rejected writes plain text, unlike the file the registration form produces. It should write the file in the form's own format, so the test exercises a realistic wrong-code file rather than an unreadable one.

At present the test writes "someone" and a short hex string as bare Unicode bytes. AppConfig.CheckLicense returning False for that probably only shows that a file it cannot read is rejected. It says nothing about a properly written file whose code simply does not belong to the name. I want the fixture to match what RegistrationForm writes: the same number of lines, joined with Environment.NewLine, passed through a CryptoStream over TripleDESCryptoServiceProvider using AppConfig.CipherKey and AppConfig.CipherIv. Reusing those values is better than copying them into the test, which could drift.

Closing the CryptoStream may throw when the final block is flushed. I will catch that in the test and ignore it, because the file stream is still disposed by the Using block. The test should still assert that CheckLicense is False and UserName stays empty, and the Finally block should still clean up. I should check that the line layout matches what RegistrationForm writes.